Welles Wilder Smoothing, Price ROC and Price Volume Trend all let the user pick "Weighted" or "Median" as the Source. Today those choices are quietly ignored and the indicators calculate on Close. Each of these calculators should honour both sources, using the same formulas the other calculators use. That way a user's choice actually changes the output, instead of silently giving Close-based results.

In the WellesWilderSmoothing, PriceROC and PriceVolumeTrend calculators, ExtractSourceData switches on the lowercased source. It handles open, high, low and typical, and sends anything else to Close. Their own comments admit that "Weighted" and "Median" fall through to Close, and the WellesWilderSmoothing one adds that the definition offers them. The fix is to add a "weighted" case, (High + Low + 2·Close)/4, and a "median" case, (High + Low)/2, to each switch. Those are the same formulas the existing TimeSeriesMovingAverage test already uses to build its expected prices. I'll keep the Close default for genuinely unknown names and update the stale comments. A shared helper is tempting, but adding the two cases in each calculator keeps the change small. Any other calculators with the same gap probably deserve a look later.

For the test, I'll generalise the existing TimeSeriesMovingAverage source test into a Theory over type, output series name and source. It covers TSMA, WWS, ROC and PVT, each with Median and Weighted. The test computes each indicator once with the chosen Source on the wave candles. It computes it again with the default source on candles whose Close has been replaced by the derived price, then asserts the two output series are the same. The failure message should include both type and source. The case I'm unsure about is PVT: if it reads Close or Volume directly apart from the extracted source, substituting Close would change more than the source, so that needs checking.